Test hosts derived from the shared test app cannot turn the BlackSwift source off, because the fixture forces it on for the whole process. Extra hosts then compete for the shared program's UDP ports. BlackSwift should stay on for the shared app only, and derived hosts should be able to disable it.

Right now the fixture's constructor sets the environment variable Sources__BlackSwift__Enabled to "true". That value is process-wide. It applies to every host built in the test run, including the ones FeedTests creates through WithWebHostBuilder in Started. Those derived hosts need to leave the UDP listeners to the shared program, so they must be able to say BlackSwift is disabled. A UseSetting of "false" probably does not beat the environment variable in this configuration setup. Even if it did, a global variable leaking into every host is fragile.

So I'll move the setting into ConfigureWebHost as builder.UseSetting("Sources:BlackSwift:Enabled", "true"). That scopes it to the fixture's host builder, where a later UseSetting from WithWebHostBuilder can override it. The connection string can stay an environment variable because every host should share it. Started will also set Sources:Primary:IWG_PORT to "0" and BlackSwift to "false". A test should check that a derived host starts next to the shared one without a port clash, and that the shared app still has BlackSwift enabled.